The world particle emitters are addressed by bare numbers 0 to 3, both where they are built and where players use them. Which slot is the level-up burst, the spell trail, the seal impact or the unseal impact lives only in comments. Local names like manaLivelEmitter and lifeLevelEmitter do not match what those emitters show. This makes it easy to fire the wrong effect or get the array size wrong when an effect is added. The slots should be referred to by meaning, and nothing visible should change.

Today the game setup code allocates the world emitter array with a literal size of 4 and fills slots 0 to 3 in order. Slot 0 is a ring-spread orange emitter for level-ups. Slot 1 is a turquoise ring-spread emitter for cast magic. Slot 2 is a blue overflow-style emitter for sealing. Slot 3 is another overflow-style emitter with reversed Velocity1 for unsealing. The player code reads mWorld.ParticleEmitters with the same bare indices. Only a comment ties each index to its effect, and the locals manaLivelEmitter and lifeLevelEmitter are misleading, since they are really the seal and unseal impacts.

I am giving the slots names with an enum nested in TWorld: LvUp, CastMagic, Seal, DeSeal, and a trailing TypeCount. Each index becomes a cast of an enum member, and the array is sized by (int)TypeCount, so adding an effect only means inserting a member before TypeCount. Named integer constants would work too. An enum keeps the set closed and gives the count for free. The enum values must stay 0 to 3 in the present order, so that every slot's contents and the array length of 4 are unchanged. The emitters are still built in the same order and registered with mGemParticleSystem.AddEmitter as before.

The player side has to change in the same step. The spell-update method now looks up CastMagic, Seal and DeSeal, and I am renaming its locals to sealEmitter and deSealEmitter. The level-up loop in AddMana uses LvUp. Other readers of ParticleEmitters probably exist and still need a look. A useful test asserts that the array length equals TypeCount, and that each named slot holds the emitter configured for it. For example, the Seal slot has StartColor Blue and the LvUp slot has EndColor Orange.